The app's start-up does not make the online race, challenge and notification services available. Code that fetches them from the container, such as the race link starter and notification screens, therefore has nothing to get. They should be registered once at start-up, alongside the other backend-backed managers.

Today the start-up block registers the AR data manager, the backend's Routes and the route video manager, then loads trial storage. Nothing is registered for races, challenges or notifications, so any caller that asks the container for them probably fails. For online races, I register the instance the backend already holds rather than a fresh one. That manager keeps its race list in step and updates the same race objects across synchronizations, so a second copy would drift from the backend's. The challenge manager holds nothing yet and only needs to exist for its callers. The notification manager takes the backend and reads LoggedUser only when it loads or saves, so building it before anyone signs in is fine.

These registrations go after the backend is resolvable. The Routes line above already depends on that. A test should check three things. First, each of the three types resolves from the container. Second, the resolved race manager is the very object the backend exposes. Third, loading notifications after sign-in uses the then-current user.